The droplet efficiency screen (frmEfficME) cannot be used today. Constructing it gives a form with no controls. The process and curve combo boxes, if they were ever wired, would fail when clicked. Closing the form does not tell the owner that efficiency work has ended. The Graph and Exit buttons of the graph frame do nothing. The owning code also expects to reach the drop-table rows and curve velocities by index. I want the screen to build its controls and start with the graph and parametric frames hidden. Every button and combo should raise its event, and the Exit button in the graph frame should close that frame without drawing.

At the moment frmEfficME's "Windows Form Designer generated code" region is empty. There is no constructor and no InitializeComponent, so `New frmEfficME` yields a bare form. The controls the designer file declares are never created. Several handlers exist but nothing calls them. cboProcessStyle_Click, cboCurves_Click and frmEfficME_FormClosing have no Handles clause. Both combo handlers cast eventSender to a TextBox, which would throw on a ComboBox if they were ever wired. There is no handler at all for btnGraph or btnExitGraph. The rest of the form and its owner index the drop table and curve fields as txtDropDiameter(i), txtCurVel(i) and so on, but the form only declares individually numbered fields.

The designer file holds declarations but no layout, so I will not hand-write hundreds of Location and Size assignments. I'll build the screen at run time with the shared layout helpers that frmFeed uses: CreateControls, MoveInto, Grid, ArrangeSets and FindControl. This keeps the two screens consistent and keeps the form code short. CreateControls makes every writable Control-typed property the form declares. Because it assigns the WithEvents field, the Handles clauses join on their own. A trailing number in a control's name becomes its Tag.

InitializeComponent will first move the header, PLM panel, min/max buttons, graph limits, graph options, parametric curve rows and result boxes into their frames. For the parametric frame I loop i from 0 to 10 to move lblCurveNo and txtCurVel. Then Grid places the remaining controls to the right. ArrangeSets lays the four drop-table columns down the left. The curve combo gets entries 1 to 10 and the process combo 1 to 16, one per default drop table. fraGraphs and fraParametric start hidden, and the form gets a title, a client size and AutoScroll.

For indexed access I'll add read-only properties for txtDropDiameter, txtCumWeight, txtEfficiency, txtOutletWeight, txtDropSize, txtCurVel and lblCurveNo. Each returns FindControl(Me, name & index), so a lookup returns the very control that the matching numbered field holds.

I'll fix the wiring as well. The combo handlers get Handles clauses and cast to ComboBox. One edge case: neither combo name ends in a digit, so its Tag stays Nothing. CShort(Nothing) gives 0 in VB, which is probably fine, but the owner's use of that index still needs a look. FormClosing gets Handles Me.FormClosing. Its CancelEventArgs parameter accepts the FormClosingEventArgs through relaxed delegate conversion, and it then raises ExitEfficiency. btnGraph_Click will raise DisplayGraphFrame so the owner decides what to show. btnExitGraph_Click is the cancel counterpart of btnOKGraph. It hides fraGraphs and fraParametric directly and raises nothing, since there is nothing for the owner to do.

A test should construct and show the form and press btnGraph, cmdPrint and btnMax. The log should record DisplayGraphFrame, PrintEffReport with True, and OptChange with mnPARAMETER_MAX and -1, in that order. It should then make both frames visible, press btnExitGraph, and assert that both are hidden. It should also check that txtDropDiameter(19) is the same object as txtDropDiameter19, and that txtCurVel(7) is the same object as txtCurVel7. That covers the end of the drop table and the parametric range.